When a controller sends SET IDENTIFY_MODE to the emulator, the acknowledgement is built from the identify-device response payload, not the identify-mode one. Controllers validating the reply can treat it as mismatched. The acknowledgement should be the proper identify-mode SET response.

Right now the handler reads the incoming request and stores request.IdentifyMode in the DeviceInfoStore shard of the root device or the addressed sub-device. It then acknowledges with a SET_RESPONSE_IDENTIFY_DEVICE, and a comment says the identify-device type is reused on purpose. That payload's RdmPayload attribute ties it to SET_RESPONSE and RDM_PID.IDENTIFY_DEVICE. Anything that uses that metadata to label or validate the reply will probably see the wrong parameter. The empty-PDL shape happens to look the same, which is likely why the reuse went unnoticed. I could keep the reuse and patch the PID afterwards, but that relies on how RdmResponseInfo picks its metadata, which I'd rather not lean on. Returning the identify-mode response type is cleaner, and the misleading comment goes away with it.

The file also imports QuataNex.Common.Protocols.E120.Constants as if it were a namespace. Payload code refers to Constants.RDM_COMMAND_CLASS and Constants.RDM_PID, so Constants is a type. The import has to become a using static here and in the other files that import it the same way. A test should send SET IDENTIFY_MODE to the root device and to a sub-device. It should check that the reply carries the identify-mode PID with an empty payload, and that the stored mode changes.